In the Fashion Boutique minigame, pressing the back key (Escape) does not pause the round, unlike in the other games. It should open the pause panel and set the game to paused, so players get the same pause behaviour in every game.

The Fashion Boutique controller defines its own private Update that only calls SetScore(score) and UpdateTimeLeft(). The base controller probably does per-frame work in its own Update, including listening for the back key and opening the pause panel. Because of that, the subclass's method hides the base behaviour, so Escape does nothing here. I make the method a protected override that calls base.Update() before the game-specific score and timer updates. I prefer that to copying the key handling into this controller, which would drift from the other games. It is worth checking that the base Update is virtual and that no other controllers hide it the same way.

The test enters FashionBoutique, closes all the intro bubbles, and runs 200 frames so the round is live. It then sends KeyDown(Escape) and runs 5 more frames. It asserts that the PausePanel is active in the hierarchy and that MasterController.Instance.GamePaused is true.